The machining length estimates come out wrong for a simple block with a hole and a pocket. Every outside and hole pass is charged one extra short-segment penalty, because the closing point of a closed polyline is counted as a run of tiny segments. Pocket zigzag lengths are too short: the tool radius is taken off a boundary that is already offset by it, so rows are shortened and one row goes missing. A pocket narrower than the tool should still get a sensible length. These figures drive cost estimates, so they need to be right.

The corner and short-segment walk over a polyline loops over every point in `curve.PointCount` and wraps the next and previous indices. A closed polyline repeats its first point at the end, so the last step yields a zero-length segment. That segment is scored as a run under 1, which adds 50 to every pass of every closed outline. I will drop the duplicate closing point when the curve is closed and wrap the indices within the reduced count. That is simpler than filtering out zero-length segments afterwards. For the test block, this lowers the outside bound by 200 over four passes and each hole pass to 774.6.

The zigzag estimate subtracts the tool diameter from both the width and the height, but the caller has already offset the pocket boundary inward by the radius. For the 100 × 50 pocket, that gives rows of 87.3 and ceil(37.3/5.08) = 8 rows, instead of 93.65 and 9. I will use the path's bounding box as is.

The narrow-slot case needs care. A 50 × 6 pocket cannot be offset in by 3.175, so that path probably has to fall back to the pocket's own edge. That gives ceil(6/5.08) = 2 rows of 50 and one step. The fallback sits elsewhere and still needs a look. The floor detection evaluates the surface normal at (0.5, 0.5), which assumes a unit domain. I will sample the domain midpoints so the slot's floor is found reliably. The tests should pin the corrected outer range, the inner total, the 9-row pocket sum, and the slot's 2 × (100 + 10.16) + 12. The surface area must stay at 266800.